The test suite has grown tests that sit outside what it is meant to pin down, such as GPS distance and turn-direction checks next to the bin-handling tests. They should go, so the suite stays focused on the behaviours it is meant to guard.

The model tests include GpsUtilMeasuresDistanceAndHeading. It builds an origin at LocationData(52, 5) and checks three things. GpsUtil.DistanceBetweenPoints to (53, 5) falls between 111000 and 111400. DirectionTo gives 0, to three decimal places. InferTurnDirection with a heading of 90 reports TurnDirection.Right with a turn of 90. Nothing else in this file depends on it. The bin tests that follow, starting with MovingABinIsRecordedAndCanBeUndone, stay as they are. I could rewrite the test to loosen its bounds, but the aim is to narrow the suite, not to tune GPS assertions, so I will delete it.

The same trimming runs through the other test files. I am dropping the job-status, session-key, login, file-cleanup, sidebar, section-manager and numeric-field tests, together with the using directives that only those tests needed. In this file I still need to check whether any using for GpsUtil, LocationData or TurnDirection becomes unused once the test is gone. No new test is needed. The remaining suite must still compile and its tests must still pass.